The JSON-RPC codec classes for value objects such as PanelCreatedEvent call the typed local that holds the cast or newly built event `t`. In EncodeValObj and DecodeValObj, `t` says nothing about what it holds. That makes the methods harder to read and review, especially where several nested fields are encoded or decoded in a row. I'd like that local to have a clear, descriptive name, used the same way across all the event codecs in this family. Encoding and decoding behaviour, the JSON keys and the public API must stay exactly as they are.

In this codec, EncodeValObj first calls the base encoder to fill the shared JSON object. It then casts vo to the PowerMeterController_1_1_6 PanelCreatedEvent and writes "panelSettings" from the Encode result of that object's panelSettings field. DecodeValObj either creates a fresh PanelCreatedEvent when vo is null or casts the one passed in. It runs the base decoder on it, fills panelSettings through Panel_1_1_6.PanelSettings.Decode with the caller's agent, and returns it as `ret`. The typed object is called `t` in both methods. I want to rename it to `value` without touching any logic.

The PanelDeletedEvent, PowerMeterDeletedEvent, Inlet_2_0_0 SettingsChangedEvent and OutletGroup_1_0_1 SensorsChangedEvent codecs use the same `t`. Renaming only this file would leave the family inconsistent, so I'll apply the same rename to each of them and to any other codec that follows this shape. I'll keep `ret` and the cast-then-assign structure unchanged, so each edit stays a plain rename and is easy to check.

`value` is only a contextual keyword inside property setters, indexers and event accessors, so it works as a local in ordinary methods like these. It doesn't clash with the parameters vo, json or agent. I still need to check whether any base codec class has a member named `value`, since a local would quietly hide it in these methods. That would compile, but it could confuse readers. Nothing here changes the order of calls, the keys written or read, or the existing failure modes: a null nested field still throws when its Encode is called, and a non-object key still breaks the JsonObject cast. For tests, the build must succeed, and an encode-then-decode round trip of a PanelCreatedEvent with panelSettings set must produce the same JSON and the same decoded fields as before.